Saving a Paletten Versandeinheit item and loading it back loses its Datum. The date is written out, but the item that comes back keeps whatever Datum it had before. The date should survive the round trip like the other fields, so that reloaded items show the stored date.

Right now the method that fills the DTO writes bo.Datum under the "Datum" key next to IstKommissionierungIn, Versandeinheit and Belegjahr. FillBoIntern reads back RecordId, IstKommissionierungIn, Versandeinheit and the rest, but it never reads "Datum". A comment in the outbound method already says so. The result is that after a round trip the business object's Datum is left unchanged instead of taking the stored value. The fix is one assignment in FillBoIntern, bo.Datum = dto["Datum"].ToDateTime(). I put it right after IstKommissionierungIn so the read order matches the write order. That comment then has to change to say Datum is written and read back.

The other fields convert with the same ToX extension helpers, so I use ToDateTime for the same reason. An unconvertible value then ends up in the existing catch, like the out-of-range cases for Belegjahr and Versandeinheit. It is probably worth a look at how ToDateTime treats a null or DBNull date, since that decides whether an empty date fails or becomes a default. A test should fill a DTO from an item with a known Datum, run FillBoIntern on a fresh item, and assert the Datum matches.